UpdatePtConfigFile silently swallows every failure, including a missing secinfo file, malformed XML or an IO error, so callers cannot tell whether the PT config file was actually written. Failures should reach the caller so it can detect and handle an unwritten config.

Right now UpdatePtConfigFile wraps its whole body in a try whose catch (Exception) block is empty. A missing a_secInfoFile, bad XML or an IO fault therefore vanishes, the method returns normally, and the caller assumes a_ptConfigfile was written when it may not have been. The leading comment even admits this. The least invasive fix is to rethrow from that catch with a bare throw, which keeps the original exception type and stack trace. I could delete the try/catch entirely. I could also wrap the exception in a custom type or change the void signature to return a success flag. Rethrowing keeps the structure in place for any future cleanup or logging and leaves the signature unchanged. I also update the comment so it says failures now pass to the caller.

Callers of UpdatePtConfigFile probably relied on it never throwing. Each call site still needs a look to decide whether to catch, report or abort. A test should point a_secInfoFile at a missing path and assert that an exception escapes. It should also feed malformed XML and assert the same.